The type overrides window needs rows that show a numeric value, usually a length, in the document's display units. Today a rule parameter row can only be built property by property, and each caller would have to convert internal units to display text itself. Such rows should show correct, consistently formatted values.

RuleParameterExtended today has only implicit default construction, so callers set Name, Caption, IsVisible and the rest one by one. The grid also needs rows for values stored in Revit internal units, for example lengths in the new type override settings. I want one constructor that takes the document, the spec (ForgeTypeId), the raw double and a format. It sets the usual fields and stores _doc and UnitType, then fills ValueString through the existing ToDisplay helper and calls SetDataType(typeof(double)). That way the conversion lives in the class and not in each caller.

Adding a parameterized constructor removes the implicit default one, so I add an explicit empty constructor. Object-initializer call sites, like the frame-side rule, still compile that way. A null unitType falls back to SpecTypeId.Length, but UnitType itself stays null. A test should check that a known internal length appears in display units with the given format, and that a null spec is treated as length.